The two PushQuad overloads in the terrain quad builder hard-code 0.866025404f, the half-square-root-of-three factor for hex row spacing. Nothing says what the number means, and it can drift from the hex grid's own geometry. The quad code should use one named definition shared with the grid.

Both PushQuad overloads compute deltaZ as the negative of edgeLength times 0.866025404f. The scaled overload also multiplies by scale.y. deltaX is edgeLength, or edgeLength times scale.x. The quad is then placed around HexGrid.HexToWorldPos(field, edgeLength). The factor is √3/2, the ratio that gives half a hex's vertical extent from its edge length. The literal carries no meaning, though, and if HexGrid does its own spacing with a slightly different value, quads and world positions could end up off by a hair.

I'll expose the value as HexGrid.HALF_SQRT_3 and reference it from both overloads, so the quad math and the grid math come from one source. A local constant in this class would still leave two copies of the value. This is a pure refactor: as long as the constant keeps the same float value, vertex positions stay identical. A test can pin that PushQuad output is unchanged for a few hexes and scales. I should also probably search the code for other copies of 0.866 to switch them over, and similar magic-number cleanup is happening in the coupler lightning component.